Two coroutines in Lv1TryAgainListener keep a snapshot of the dog's m_need in a local called lastInt. The name only says it is an integer, not what it holds, so the settle-wait logic is harder to read. Rename it so it says it stores the previous need value.

In the first coroutine, after the initial 0.3-second polling loop, the code stores dog.m_need in lastInt. It then waits a second and keeps looping while lastInt differs from the current m_need. Each pass refreshes the snapshot, waits another second and prints "Ill Wait Abit...". The second coroutine takes the same snapshot before its timer logic. The name lastInt describes the type, not the meaning. The comment about waiting until feeding settles is the only hint that it tracks the dog's need. I'll rename it to lastNeed so it matches m_need. A longer name like previousNeedValue would work too, but lastNeed is short and mirrors the field.

This is a pure rename with no behaviour change. The comparisons and waits stay exactly as they are. I have to catch every use, though. In the first coroutine that is the declaration, the while condition and the reassignment. In the second coroutine it is only the declaration, since nothing further down uses it. The variable is local, so nothing outside these methods is affected. No new test is needed. A compile plus a quick play of level 1 confirming the try-again flow still fires is enough.